The venue/accessories/open-item sale report form copies the pending bill report screen: the same date range, buttons, gradient styling and report plumbing, all maintained twice. It should reuse that screen's layout and behaviour, adding only its kind choice, report and record selection, and look and work as before.

This is the designer half of the pending bill report form. Its caption label, both date pickers and the OK and Close buttons are private, so a derived form cannot change the caption text or move the buttons. I am making frmvenueaccessories a subclass of frmPendingBillReport. It adds a "Sale Of" label and a kind combo, sets its own caption, and pushes cmdok and cmdClose down to make room. So I make those five fields protected. The two plain labels stay private because the subclass never touches them. I also considered keeping separate forms with a shared helper, but inheritance removes the duplicated load, paint and button-colouring code.

The base form also needs virtual hooks for the report, the selection and the heading, and cmdok_Click has to become protected. The tests now call OnLoad instead of a Load handler named after the form. They should check that the subclass keeps its caption, that its selection uses Sale.Kind from "VAO", and that the pending bill form's formula is unchanged.